Our NinjaTrader indicator leaks native DirectWrite resources whenever it renders. Every text draw creates a new Consolas text format inline inside the text layout constructor. The layout gets disposed, but the format is never released. Since OnRender runs constantly, these unmanaged objects pile up over a trading session. That can bloat memory and degrade the chart. Please make every text draw in the panel release its formatting object once the text is drawn. The appearance of the labels, tick percentages, bull/bear captions and flow alert must stay exactly the same: same font, sizes and boxes.

The rendering code draws text in several places: the multi-line block that loops over `lines`, the percentage tick labels built from `tickVal * 100f`, the "🐻 Bears" and "🐂 Bulls" captions on the confidence bars, and the `flowAlert` message inside its alert rectangle. Each site wraps a `SharpDX.DirectWrite.TextLayout` in a `using` block. That part is correct. But the layout's third argument is a `new SharpDX.DirectWrite.TextFormat(...)` created inline, and nothing holds a reference to it or disposes it.

That is the cause. TextFormat is a COM-backed object. Disposing the TextLayout releases the layout's own reference, but the managed wrapper for the format is left for the finalizer, if it ever runs. Render methods fire on every repaint, and the multi-line block makes one per line per frame. So a format is orphaned for each text draw, which adds up to a steady stream of orphaned native objects and GC finalizer pressure.

The smallest correct fix is to create the TextFormat in its own `using` statement right before each layout, stacked so both dispose in reverse order, and pass the local `format` into the layout constructor. I considered caching the formats as fields, one per size (FontSize, FontSize - 2, FontSize + 2), and building them once. That would also save allocation. But FontSize is a user property that can change, and a cache would need invalidation plus disposal in a state handler such as termination or render-target change. That is more surface than this problem needs. Stacked `using` keeps each site self-contained and leaves behaviour unchanged. Caching can come later if profiling calls for it.

Some edge cases need care. The tick labels use `FontSize - 2` and the alert uses `FontSize + 2`; those size expressions must move into the new format construction unchanged. The layout dimensions stay as they are: `w, lineH`; `50f, 50f`; `confBarWidth, FontSize + 2`; and `220, 30`. In the line loop, the format's `using` sits inside the `for` body, so it is created and disposed per line, the same as the layout. The alert site is nested one level deeper inside a conditional, so its indentation differs, but the pattern is the same. Every existing `using` on layouts stays as it is. The DrawTextLayout calls, the brushes such as `txtAlert`, and the vertical-centering math for `textY` are also untouched.

Nothing else in this file needs to change for the fix. It would still be worth searching the rest of the indicator, and any other indicators in the project, for the same inline `new TextFormat` pattern inside a layout constructor, since it is easy to copy. I should also check whether brushes created per frame are disposed. That is a separate concern, though, and I won't fold it in here.

For verification, a test should pin down that each render path disposes both the layout and the format: the line block, the ticks, both captions, and the alert. Unit testing DirectWrite inside NinjaTrader is awkward. A practical check is to run the chart for a while with the indicator attached and confirm the process handle and memory counts stay flat across repaints. The text output should also be compared visually against the previous appearance to confirm that font, sizes and placement are identical.